The multiplayer glue is hard to follow. The bridge to Fusion has loosely named calls, and the faction enum sits inside the team code even though the network side needs it too. I want one clearly named sync layer that the team, menu, spawning and main loop all use, without changing how teams or classes behave.

In Teams, a GameObject's faction first comes from its NPC name assignment. Failing that, the code asks the Fusion bridge for a network value and casts 1 or 2 straight to Faction, so Rasonia must stay 1 and Menlo 2. Anything else maps to None. The class lookup works the same way: first the NPC class by name, then the network class. I am replacing the old bridge with a sync type whose names say what each call does, such as LocalPlatformId, BroadcastToc and BroadcastOst. The main loop will feed it the local team, locked class and medical state every frame, so it needs the Faction enum too.

That is why the Faction declaration comes out of this file. It has to be declared exactly once in the Examination namespace with None, Rasonia, Menlo in that order, or the cast silently breaks. In Teams the call sites just switch to the new type. Toc and ClassApplier need the same renames. I also want to confirm that no caller of the old bridge is left. A test should check that network values 1 and 2 resolve to Rasonia and Menlo, that 0, 3 and negative values give None, and that a named NPC assignment still takes priority over the network value.